The RemoteFlatFieldImpl_Stub declaration is defined across several partial source files, and more than one of them carries the Implements and Serializable attributes. The class-level attributes are duplicated, so the type will not compile cleanly. They should be declared exactly once for the whole class.

Today this partial of RemoteFlatFieldImpl_Stub carries an Implements attribute listing visad.RemoteFlatField, visad.RemoteField, visad.RemoteFunction, visad.RemoteData, visad.RemoteThing and java.rmi.Remote, together with Serializable. Other partials of the same class, and of RemoteFieldImpl_Stub, stack the same attributes, all but one of them plus SourceFile. The C# compiler merges attributes from every partial declaration. Non-repeatable attributes such as Implements therefore collide, and the type cannot build. I am removing the attribute line from this partial and leaving the class header and base list as they are. The sibling partials drop their copies too, and some of them are also becoming partial or dropping the duplicated operations, useNewInvoke and interfaceHash fields.

I need to check that exactly one partial still declares Implements, Serializable and SourceFile, so that RMI serialization and the IKVM interface metadata keep working. If none keeps them, the stub silently loses its serializability. A build check is the first test. A reflection test should then confirm the stub is serializable and has a single Implements attribute listing all six interfaces.